Under Mono, the test that checks a client call on the kernel hub ends up in the request callbacks does not behave like the real site. Once a fake HttpContext exists, the statistics connection string gets read through the web configuration. The test should see the same settings the site's pages do.

Today the test starts Ninject with NinjectWebCommon.Start() before any request exists, because the modules read settings that a bare HttpContext cannot supply under Mono. It then sets HttpContext.Current to a fake request and resolves PlanDesignHub. Once a request exists, Mono reads configuration through the web path for the rest of the run. RequeteStatistiques reads its connection string once, at type initialization. If that first read happens while the fake request is live, it probably gets a different value than the site's pages get.

I will force the static constructor to run with RuntimeHelpers.RunClassConstructor right after Start() and before the fake HttpContext is assigned. That way the string is cached from the same source the site uses. Resolving something just to trigger the constructor would be more indirect. The sibling mediator test gets the same step, plus a check on the Entity Framework connection string. This test should pass with the hub call recorded and should not fail on a bad connection string.